The staff test for the COOK_DISH_1 quest reports cooked dishes using product "13" with key "1_0". That probably no longer counts toward the quest under current game data. The test should report the dish the quest actually tracks, so progress and the completion dialog are checked properly.

The test activates COOK_DISH_1 and calls ProductSystem.FinishProduct twice, as ProductCreator would when a dish is cooked. After the first call it expects GetQuestProgress to be 0.5 with no QuestCompleteDialog shown. After the second call it expects the dialog and coins + 100 in basicCoins. It currently passes product "13" and "1_0". If the quest's target dish in the data is now product "9" with "2_0", then those calls probably leave progress at zero and the assertions fail. I want to confirm that mapping in the quest configuration before switching the arguments.

I'll change only the two FinishProduct arguments to "9" and "2_0" and keep every assertion as it is. The test should still prove that progress is half after one dish, that the dialog stays hidden until the second, and that the reward lands exactly once. I won't loosen the expectations, because then the test would hide a quest/product mismatch instead of catching it.